The access management tree and its rename actions expect the old names for time sets, holiday time zones and verify types: intTS_ID/strTS_Description, intZone_ID/strZone_Description and intType_ID/strType_Name. The current data layer returns only the schema's own columns, so the tree cannot build those nodes from the old names, and renaming a time set or an access group has nothing to map to. In addition, the "is this time set used by a zone" check answers a different question, which can block or allow deletions wrongly. Both the tree and the check should behave as the screens expect.

Right now Access_GetTimeSet returns every timeset column plus a set of aliases for other screens: TZ_ID/TZ_Name for the door panel, TimeSetName, StandardTimeZone and an empty Group for the transfer tree, row_num/time_id/time_str for the access panel, and TimeSet_ID for the keylock export. Access_GetTimeZone_Holiday and Access_GetVerify follow the same pattern, each with its own consumer-specific aliases. The access tree is not one of those consumers. It builds its time set, holiday zone and verify nodes from the raw Name and ID columns. Its rename path, though, goes through Update_AccessInformation using the old triples such as "Verify/intType_ID/strType_Name" and "HolidayTimeZone/intZone_ID/strZone_Description". So the tree uses two sets of names, and time sets and access groups have no rename mapping at all.

I want the tree to read the same old names its renames use. That keeps each node's Tag consistent with what the rename hands back. The simplest fix is the one these queries already use. I add TimeSetID AS intTS_ID and Name AS strTS_Description to the time set query, TimeZoneID AS intZone_ID and Name AS strZone_Description to the holiday zone query, and VerifyID AS intType_ID and Name AS strType_Name to the verify query. The other option is to change every tree consumer to the schema's column names. But the rename helper is keyed on the old triples, and each query already carries aliases for its other readers, so one more alias per query matches the existing style. Because "SELECT *" stays first, existing readers of Name, TimeSetID and the rest see no change. The doc comments should name the access tree as the new reader, as they already do for the other consumers.

Access_CheckTimeSetUsed_Zone is a real bug, not just missing aliases. Its name says it checks whether a zone uses a time set. The body instead takes a time zone ID and counts time sets whose Zone1, Zone2 or Zone3 equal it. That is the reverse relationship. Callers probably pass a time set ID when deciding whether a time set can be deleted, and then the answer comes from comparing a time set ID against zone columns. The relationship that matches the name is a first-card zone's unlock time set, stored in zonefirstcardtimeset.TimeSetID. So I rename the parameter to timeSetID and count rows in that table. I still need to check every caller to confirm each one passes a time set ID and does not want the old zone-in-time-set meaning. If any caller does, it needs its own function, not this one. The ToInt conversion and the "> 0" test stay as they are.

Outside this file, the access tree has to read the new aliases for its node text and Tag. The AccessInformationNames dictionary needs entries mapping "AccessGroup/intGRP_ID/strGRP_Description" to accessgroup/AccessGroupID/Name and "TimeSet/intTS_ID/strTS_Description" to timeset/TimeSetID/Name. The group rename in the tree should then pass those old names, not the schema names it passes now.

Edge cases: the holiday query already contains two ROW_NUMBER expressions, and the new aliases follow TMZ_Day, so the column order the other readers depend on by name is unaffected. Name can be null in these rows. The tree calls ToString on the row value, and I expect that to produce an empty label, not an error, but I should confirm it.

The tests should rename a time set and an access group through Update_AccessInformation using the old triples. They should then read the result back through Access_GetTimeSet by intTS_ID/strTS_Description, and through the access group lookup. For holiday zones and verify types, they should check that a rename shows up under intZone_ID/strZone_Description and intType_ID/strType_Name. A separate test should pin the new meaning of Access_CheckTimeSetUsed_Zone: false for an unused time set, and true once a zonefirstcardtimeset row references it.